When a user changes a combo box selection with the keyboard, the screen never learns that the user made a pick. This covers arrow keys, Home/End, Page Up/Down, or typing a letter. Under Mono only mouse picks are treated that way. So handlers that react to a pick never run for keyboard changes. For example, on Investigations, setting the status back to Ongoing with the arrow keys should clear the Closed Date, and today it does not.

Our combo box's OnKeyDown handles one special key itself: it sets SelectedIndex to -1 and marks the event handled. Then it passes everything to the base class. Under Mono the base combo moves the selection for arrows, paging keys and typed letters, but raises SelectionChangeCommitted only for a mouse pick. The framework raises it for both. Screens hang their pick logic on that event, so keyboard edits skip it. I'll record SelectedIndex before calling the base OnKeyDown, and likewise in a new OnKeyPress override for typed letters. If the index differs afterward, I'll call OnSelectionChangeCommitted myself. Checking the index, rather than listing keys, covers every navigation key and ignores keys that change nothing.

One risk: on a platform whose base class already raises the event for keys, it could fire twice. The clearing path in OnKeyDown records the index only after it has already set -1, so it raises nothing extra. The Press test helper has to accept any control, not just a grid. The test pins this down: Down, set a Closed Date, Up back to Ongoing. It then asserts that the status is "O" and ClosedDt is Nothing.